The routed-event wrapper fails when more than one handler is subscribed. After the first handler is unsubscribed, removing any other handler throws a null reference error. Every subscribed handler should be removable in any order so demo code can detach cleanly.

AddHandler calls GetUIElementDelegate, stores the result in UIElement and attaches the converted RoutedEventHandler to it. RemoveHandler gets the matching routed handler from handlers.Release, detaches it from UIElement, and then sets UIElement to null. That null assignment assumes each add is paired with exactly one remove before the next add. With two subscribers, the first RemoveHandler clears the element, so the second one dereferences null. Adding again would work, because AddHandler fetches the element anew, but removes that happen in a row break.

The simplest fix is to stop clearing UIElement in RemoveHandler and keep the last fetched element for all later removes. I'll update the comment in AddHandler to match. Counting live handlers and clearing the element only when the count drops to zero would add bookkeeping for little gain. One thing this does not settle: if the delegate returns a different element on a later add, earlier handlers still sit on the old element. That still needs a look.

A test should subscribe two handlers and remove them in either order without an exception. It should also check that neither handler fires after removal, and that adding a handler again after removing all of them still works.